The local variable `resNum1` in the load-case result code has an unclear name. It holds `resNum` forced to be non-negative and at least 2, but the trailing "1" suggests a copy or a counter. It should get a name that says what it holds, and behaviour must not change.

Before building the `CSForceCollection` objects, the code computes `Math.Max(2, Math.Abs(resNum))` and stores it in `resNum1`. That value is passed to each collection's constructor, one collection per load case. The comment next to the constructor call already has to explain the value: -5 becomes 5, and 0 or 1 become 2. A reader sees `resNum1` next to `resNum` and has to look back to learn how they differ. I'll rename it `clampedResNum`, which names the clamping and keeps the link to `resNum`. I could drop the variable and put the expression inline in the loop. But keeping it outside means it is computed once, and the named variable also documents the value.

The rename has to reach every use. In this method those are the declaration, the constructor argument, and the comment that mentions the name. The comment's wording should stay otherwise. No logic changes, so the existing tests covering the clamp should pass unchanged.